Changing a paragraph's special (first-line) indentation a second time moves its left indentation. The setter adds each new positive value to the stored left without taking off the earlier one. Replacing a special value, or setting it from positive to negative, should keep the public LeftIndentation exactly where it was.

The SpecialIndentation setter stores the new value in SpecialIndentationInternal. If that value is positive, it adds the value to LeftIndentationInternal. That keeps the public LeftIndentation steady the first time a positive special is set. It ignores any positive special already folded into the stored left, though. Going from 10 to 20 adds 20 more when it should add 10. Going from positive to negative, or to zero, never takes the old amount back out, so the public left drifts. The fix is to read the old positive special before overwriting it and shift LeftIndentationInternal by max(new, 0) minus max(old, 0). A negative special then counts as zero, as before. This just extends the existing rule instead of recomputing left from the public getter. The other document namespace has the same setter, so I'll apply the same change there.

Tests should pin down LeftIndentation staying constant across several transitions: zero to positive, positive to a larger and to a smaller positive, positive to negative, negative to positive, and setting the same value twice.